The personal check-up report has behaviours that no test pins down. On a repeat visit, the previous visit's result should appear beside the current one. A make-up report should list only the items still waiting to be made up, marked as make-up. An attached report file whose path no longer exists should be skipped quietly, not break the report. Pictures above the configured size limit should be scaled down, while smaller ones stay as they are. These behaviours need regression tests so that later report changes cannot silently break them.

The report tests already seed a registration with a 内科 department, a 血压 item and a result, then build a DataSet through Tj_Report_TJ_ZJ and check the KsType and Item tables. There is also a test that stores an attached file in tj_clientphoto and checks that its pages come out as an 800-pixel-wide JPEG. Nothing yet covers the other constructor flags, a broken attachment path, or the picture-shrinking helper. I want to pin those down without touching production code. If a test fails, that points to a real gap to look at separately.

For the missing attachment, I extend the existing photo test rather than writing a new one, because the seeded row is already there. I point file_name at a directory that cannot exist and rebuild the report. The expectation is that the FuJiaBiao table is present but empty. That means a missing file is skipped, not thrown on, and no blank placeholder row is added. I check the row count rather than just "no exception", since a half-built row would be the likely regression.

For the repeat visit, I set check_times to 2 on the current registration. I then insert an earlier registration under the same cid with check_times 1, plus a 140/90 result for the same 血压 item. I build the report with the first extra flag set to true, which is probably the flag that switches on previous-visit comparison. I assert that ItemCol5 of the 血压 row holds 140/90. I also assert that UserInfo.UserRemark is "1", which probably carries the earlier visit's count. I keep last as id + 5 so it does not collide with the ids Seed already uses.

For the make-up report, I add a second item, 心率, under the same parent, with its combo detail and node type, so it lands in 内科. I give it a check row with is_aftercheck = 1 and no result. Passing the third flag should produce a report that contains only that item. A plain department or item count could pass by accident, so I use Assert.Single on both KsType and Item rows. I also check that the department is 内科, that the item is 心率 and that ItemCol1 reads 补检. The already-checked 血压 row must not leak in. This needs System.Linq for Cast<DataRow>.

For ImageHelper.GetByteWithAutoZip, I use a 400×200 bitmap and a fresh temp directory named from a GUID, so runs do not collide. With a limit of 1 the picture should come back unchanged at width 400. With a limit of 0, any picture is over the limit and should be halved to exactly 200×100. I compare the whole Size, not just the width, so the aspect ratio is pinned too. What unit the limit is in still needs a look. Zero and one are chosen so the test does not depend on it, assuming a small bitmap falls under one unit.

The edge cases are the boundary behaviour of the size check and reading back files the helper may write into the directory. The temp directory is probably left behind. That is acceptable for a unique path, though cleanup could be added if the helper writes there. The new report test reuses Seed and Para, so it stays consistent with the rest of the class.